The test server can't yet hand out an address where nothing is listening, or send an answer that breaks off partway through its headers. Tests for connection failures, metronome failure events and time tracking each need these, and today they would have to open and close a listener themselves. Please add both to the shared test server so every test can reuse them.

Right now the test server offers `Url` and `Reply`, which builds a complete response with `Content-Length` and `Connection: close`. The no-server test in the API tests builds its refused address by hand: it starts a `TcpListener` on loopback port 0, reads the port, formats the URL and stops the listener. The new metronome test and the throttling/time-tracking tests need the same thing. So I'm moving that into a static helper on the test server and having the existing test call it. That also lets the API tests file drop its `System.Net.Sockets` import.

Binding to port 0 and then releasing it is slightly racy, since something else could take the port. It's the same trick the tests already use, though, so that's fine.

I also want a fixed cut-off answer that ends right after the status line. That gives a connection that produced no full response and that the client won't retry on its own. I'll document it as such, and it should be used where that case needs testing.